The pointer helpers that read mouse position and primary-button press and release exist twice in the UI code. One copy is in MainMenuCorruptionController and another is in a settings/controls UI class. These copies can drift apart, so one canonical implementation should be shared. The New Input System / legacy fallback behaviour must stay the same.

MainMenuCorruptionController has three private static helpers: GetPointerPosition, IsPrimaryPointerPressedThisFrame and IsPrimaryPointerReleasedThisFrame. Each prefers Mouse.current and falls back to the legacy Input API when no Mouse device exists. The other UI class, whose Update loop hit-tests controls and tracks pressedControl, has its own private copies. Those copies are word-for-word the same, including the GetMouseButtonDown(0) and GetMouseButtonUp(0) fallbacks. I want to keep one copy. Both classes sit in DorviNix.UI, so widening the helpers to internal is enough, and nothing has to be public.

I could have pulled them into a new static utility class. That is cleaner, but it adds a file for three small methods. For now, pointing the other class at MainMenuCorruptionController's versions keeps things simple. After that, the other class no longer needs its UnityEngine.InputSystem using. Other callers of the old private copies probably do not exist, but the rest of the project still needs a check. A test should confirm that pointer position, press and release come out the same with a Mouse device and without one.